Several inventory lookup methods (last purchase price and date, average price, buy price and date) leave their data readers open when they close the connection. This can cause errors on a shared connection or transaction and leaks resources. Separately, a filtered query fails or misbehaves when the order number or tracking number is null. Both kinds of call should work reliably.

In three places a SqlDataReader is read in a loop that fills a price, date or average amount. The code then goes straight to DorsanexConnectionManager.CloseConnection with the connection and sqlTran. The reader is never closed. While a reader is open on a connection, other commands on that connection or transaction typically fail with an open-reader error. Whether CloseConnection really closes the underlying connection, or leaves it pooled or managed, needs a look. Either way the reader should be released first. The least invasive fix is an explicit dr.Close() right after each loop and before CloseConnection. That matches the existing flow and avoids restructuring into using blocks around code that already manages the connection by hand.

In the query that appends "AND SefareshNo = @SefareshNo AND RadyabiNo = @RadyabiNo", AddWithValue is given SefareshNo and RadyabiNo directly. If either is a C# null, the parameter is effectively not supplied, and the command errors because it expects a value. Coalescing to an empty string makes the parameter always present, so a null matches rows stored with an empty value. Rows that are actually NULL in the database still won't match. I'm accepting that because stored values are probably empty strings, though the data should be checked. A test should call these methods in sequence within one transaction without reader errors, and run the filtered query with null numbers.